Several game enums have opaque two-letter names: the light colour enum on GameLight, ChargingMob's charge-state enum, the object-state enum on targets, and GhostObject's ghost type. Gameplay code, tests and editor-facing fields must use these meaningless names, which makes the code hard to read and maintain. Rename them to descriptive names across the codebase without changing any behaviour or numeric values.

Right now the light-colour flags live in GameLight.NG, ChargingMob's sleep, wake, activate, charge and stun states in ChargingMob.IG, target states such as FinalWin, Lose and NoAction in QG, and the fade modes in GhostObject.PG. Nothing in the names says what they hold, so a test like Assert.Equal(ChargingMob.IG.WAKING, mob.chargeState) reads poorly. I'll rename them to GameLight.LightColour, ChargingMob.ChargeState, ObjectState and GhostObject.GhostType. I'll keep every member name and value as it is: BuildParameters casts the colour to int and masks it with 32, and GhostObject combines colours with bitwise AND against Ghost. Keeping the values also leaves any serialized inspector fields, such as Lens.overrideColour and GhostObject.ghostType, pointing at the same values. Unity serializes enums as integers, so existing scenes and prefabs should probably still load.

This is a rename only, so I'll change every use rather than keep aliases for the old names. That covers Lens, BuildParameters' material lookups, GhostObject, ChargingMob's state machine and its end-of-level handling, and the LightTests, MobsTests and MechanismsTests assertions. Other users, such as LightTarget and GameLight themselves, still need a look. The existing tests already check IlluminatedColour, sponge colour and the WAKING to CHARGING change with the chargersCharged count. If they compile and pass unchanged apart from the new names, that shows behaviour is the same.